In BattleScreen, the injected dialogs service is squeezed onto the same line as the multiplayer service injection and given the unclear name `ty`. That makes the connection-alert logic hard to read and easy to miss when scanning the injected dependencies. Tidy it to match the class's other injections, with a descriptive name, without changing behaviour.

Today the multiplayer service field and the dialogs service field are declared on one line. The dialogs service is called `ty`. It is only used in the connection-change handler. When `_lastConnected` is false, the handler checks whether the last dialog is an `AlertDialog` and returns early so alerts don't stack. In the else branch, it closes an alert that is still on top. Nothing is broken. The name just says nothing, and the one-line layout hides an `[Inject]` among the fields.

I'll put the field on its own line with its own `[Inject]` attribute and name it `_dialogsService`, which follows the underscore-prefixed style of `_playerDataService` and `_renbeNoMultiplayerService`. Then I'll update both `GetLastDialog()` call sites. The field is private, so other files shouldn't reference it, though a quick search is worth doing. Injection probably matches by type, not name, so renaming shouldn't affect binding. No new test is needed. Any existing check that a disconnect doesn't stack alerts, and that a reconnect closes the alert, should still pass unchanged.